When the native asset fetch for a task fails, the code logs a warning and marks the operation as an error. It then throws anyway, because the native side leaves the length pointers null. The intended behaviour is that a failed fetch ends in an error status with callbacks still firing, not an exception. A null pointer on a successful fetch should still throw.

At present, `bradaza_asset_fetch_data` returns a result code. If it is not 1, the code logs a warning and sets `Status = OperationStatus.Error`. It then runs two checks on `ptrHeaderLens` and `ptrBodyLens`, and either one throws if the pointer is `IntPtr.Zero`. On a failed fetch those out pointers are probably left null, so the error path that the comment says should fall through to the callbacks instead ends in an exception. The existing comment claims the callbacks still fire, but the code does not do that.

My fix is to gate each null check on `Status != OperationStatus.Error`. A null pointer then still counts as a native bug on success, but is allowed after a reported failure. I prefer this to returning early, because the callbacks must still fire. I also keep the condition on `Status` rather than on `resp`, since that field carries the decision. The code further down reads these pointers to build `returnedHeaders` and `returnedBodies`, so it needs a check to make sure it does not dereference them when they are null and the status is Error. A test should pin down two cases: a non-1 response with null pointers yields Error status and invokes the callbacks without throwing, and a successful response with a null pointer still throws.